Every per-model statistics reader (the Epson M1180, L6270 and L8180, an HP colour multifunction model, and others) holds the printer it is reading in a shared field named `bx`. The name says nothing about what it holds. A doc comment even has to explain that `bx` is "the shared device object". That makes these classes harder to read and review, and easy to misuse. I would like the field to carry a descriptive name that matches the `PrinterDevice` type and the constructor argument. Behaviour must stay exactly as it is: the same SNMP reads, the same capability flags, and the same counters and supplies recorded against the device.

Today each reader's constructor takes a `PrinterDevice printerDevice`, stores it in `bx` and logs its manufacturer, model and resolved IP. After that, every method goes through `bx`. The capability overrides set `bx.IsColor`, `bx.IsDuplex` and the other flags. The SNMP calls pass `bx` to `SnmpHelper.GetResponse` and `GetResponseInt32`. Counters and supplies are recorded with `Statistic.AddCounter(bx, …)` and `Statistic.AddSupply(bx, …)`. On the M1180, `LoadCountersList` also hands `bx` to `EpsonDefaultEngineV2`. Nothing is wrong with the behaviour. The problem is only that the name is opaque, and it is spread across many model classes.

The field is probably declared once in a shared base class such as `HPStatistics` or its Epson counterpart, and the subclasses assign it. So I rename it to `printerDevice` where it is declared, and then update every subclass that uses it. A rename is all that is needed. The type, the visibility and the moment it is assigned all stay as they are.

The code offers another route: rename the constructor parameter to something like `device` and leave the field alone, or choose a different field name so the two never clash. I reject both. `printerDevice` is already the parameter name in every constructor and matches the type name, so the field should read the same way. Keeping the public constructor signature unchanged also avoids touching whatever calls these constructors by named argument.

The one real trap is shadowing in the constructor. Inside it, the bare name `printerDevice` means the parameter. A plain `printerDevice = printerDevice` would assign the parameter to itself, leave the field null, and cause null references later in the `GetIs*` and `Load*` methods. So the assignment has to be `this.printerDevice = printerDevice`. In the debug log the parameter and the field hold the same object, but I qualify those uses with `this.` too, to keep the constructor unambiguous. Everywhere else the bare name is fine, because no method declares a local or parameter with that name. In the M1180 methods, for example, the locals are `ctr`, `maintenanceBox`, `inkK` and `serialNumber`. I still need to check each remaining reader for a local that could shadow the field after the rename.

Beyond the three Epson readers and the HP reader, every other manufacturer reader that touches `bx` needs the same treatment, or it will stop compiling. Any shared engine such as `EpsonDefaultEngineV2` that inherits the field needs it as well. The compiler will find every remaining `bx` reference, which makes the sweep reliable. The doc comment on the HP class that mentions `bx` is not caught by the compiler, so I update it by hand. I also search comments and strings for `bx` in general.

Tests should show that nothing changed. For each model, constructing a reader with a known `PrinterDevice` and calling the capability overrides should set the same flags on that same instance as before. On the M1180 that means `IsColor` and `IsFax` are false and `IsDuplex` is true. Running `LoadSuppliesList` and `LoadCountersList` against a stubbed SNMP source should record supplies and counters on the passed-in device, with the same OIDs, colourants and `MaxCapacity` values as before, including the -2 used for the maintenance box. A test that fails if the field were left null would directly catch the self-assignment mistake.